During the tutorial, steps that only ask the player to read an instruction show a Continue button, but there is no handler on the tutorial for that button to call. So the player cannot move past a reading step. Pressing Continue should advance the tutorial to the next step.

The Tutorial component leads the player through StartTutorialGame one order at a time. GameView lets through only the order of the current step, and ExpectedOrderType reads it from requiredOrders[currentStep]. Reading steps expect an AdvanceTutorial order, but the class has no public method a UI button can call to send one. The class is also declared partial, probably because that method was meant to live in a second part that doesn't exist. I'm making it a plain class and putting the method here.

Continue will build an Order of type AdvanceTutorial and pass it to GameView.one.TryOrder. It does not step currentStep itself. That keeps GameView's gate in charge, so pressing Continue during a step that expects some other order is simply refused. The button's OnClick in the scene or prefab still needs wiring to this method. A test should check two things: Continue moves a reading step forward, and it does nothing when the current step expects a different order type.